In the building colouring logic of MapRenderer, the local variable that holds the per-kind default colour is named `BC`. The name is cryptic, and it does not follow the lower camel case used by the locals around it, such as `kind`, `colorNoise` and `col`. Anyone reading or changing the palette has to work out what `BC` means. The variable should get a descriptive name that says it is the base colour chosen by building kind. The rendered colours must not change at all: same values, same noise, and the same override from `BuildingColour`.

Right now the method gets `kind` from `GetBuildingKind(building)` and builds a small `colorNoise` offset from `BuildingVariant(building, 23)`, lerped between -0.08 and 0.08. It then switches on `kind` to assign a noisy RGB triple to a local called `BC`. Apartments, commercial, industrial, retail, churches, schools, garages, houses and terraces each get their own triple, and anything else falls to a default. Afterwards `col` starts as `BC`. If `building.BuildingColour` is non-empty and `ColorUtility.TryParseHtmlString` parses it, `col` is replaced by the parsed colour. Nothing is broken. The issue is readability: `BC` is an abbreviation in capitals that stands out from the other locals and hides its role, which is the fallback palette colour before any tag override.

I'm going with `baseColor`. It describes the value accurately, since it is the base that an explicit colour may override. It also fits the American spelling of `colorNoise` and Unity's `Color`, so I'm not using `baseColour`, even though the data field is `BuildingColour`. Another option the code suggests is to drop the variable and assign `col` directly in each case. That would blur the split between the kind-based palette and the override step, and it would change more than a rename needs to. Pulling the switch out into a helper method is also possible, but that is a larger restructuring than this task asks for.

This is a pure rename within one method scope. Every case branch, including `default`, assigns the variable and ends in `break`, so definite assignment still holds after the rename. I have to change the declaration, all ten assignments and the read when `col` is initialised, and leave every numeric literal as it is. Before choosing the name I should check that `baseColor` isn't already a field, parameter or local in this partial class, because a local could shadow a field or clash in another part of the class. That needs a quick search across the partial class declarations. Since `BC` is a local, no other file should reference it.

No behaviour changes, so no new test is strictly needed. If there is coverage of building colours, it should pin down that each kind still produces the same colour for a given variant, that unknown kinds still get the default triple, and that a valid `BuildingColour` still overrides the palette while an empty or unparsable one does not. A clean compile is the main check here.